When an order is finished with a manual good-quantity override or a customer-rejected quantity, those values are lost unless the view already marks the order as overridden. They should always be saved to the order, so that stored quantities match what the caller entered.

Right now, after the status UPDATE succeeds and ROW_COUNT confirms that a row changed, the code writes manual_qty_override and customer_rejected_qty to the orders row only when the view's overridden value is 1. That gate ignores what the caller passes in. If someone supplies goodQtyOverride, or a rejectedQty above zero, on an order the view does not yet flag as overridden, those numbers appear only in the events and the message. The order row keeps its old values. The fix is to widen the condition: write when overridden == 1, when goodQtyOverride.HasValue, or when rejectedQty > 0.

I am not changing the UPDATE itself. I still need to check how @good and @rejected are bound when goodQtyOverride is null but rejectedQty is positive, because @good probably receives finalQty or a null in that case. Tests should cover four cases: override only, rejected only, neither (no write when the view value is not 1), and the view value of 1 (still writes).